In Large_Image, the field that remembers which stored image is currently open is called `images`, which reads as if it held several. It holds one PlayerPrefs key. It should carry a singular name so that OnPress and Delete are easier to follow.

In Large_Image, OnPress stores the string it receives in the private field `images`. It then shows the enlarged texture decoded from PlayerPrefs under that key. Delete later uses the same field to clear the PlayerPrefs entry and to find the GameObject of that name, whose ImageGets component gets `x` set to false. The field only ever holds a single key, so the plural name misleads anyone reading Delete. I'm renaming it to `image` and updating every use in the class. The field is private and probably isn't referenced anywhere else, but I'll search the project to be sure.

Behaviour should be identical. A useful check is to press an image, delete it, and confirm that the right PlayerPrefs entry is cleared and the matching object's flag is reset. I'm also fixing the "MedaStore" typo in the ScreenShot constant for the same tidy-up.